Several progress bugs need fixing together. Rank and the Rocket Boy on/off option are lost on restart. Idle income earned while away ignores tech cards. The "Max" buy option adds up prices without the building's cost reductions, so it disagrees with the real upgrade cost. A prestige leaves the tap profit multiplier and a Rocket Boy supercharge running. A rank-up keeps the old prestige count. Backgrounding the app right after a reset writes the old save back. Players lose progress or see wrong numbers, so each of these should behave as the UI implies.

Persistence comes first. Save and Load handle many keys, with small getter methods such as getRbFlag and getCurrentCloth returning the key names, but rank and rocketBoyEnable are not among them. Both go back to their defaults on every launch. I'll add key getters in the same style and store both as ints, the option as 1 or 0. When loading, rank defaults to 0 and the option defaults to enabled, so existing saves behave as they do now. Loading the option is not enough, because the options text also has to show the loaded state. Start therefore calls panelManager.RocketBoyEnableText() before the lists are refreshed.

Next, idle income. Awake runs Load and then computes offline earnings from exitTime, timers and building state. UseCards only runs later, in Start, so cards like the one that doubles the Restaurant's profit play no part in the offline payout. I'll move UseCards into Awake, directly after Load, and update both doc comments so the ordering is stated in the right place. I still need to check that UseCards doesn't rely on anything Start or another object's Awake sets up, since it now runs earlier.

The Max case in FastBuyValue adds up baseCost × mult^level by itself, but getUpgradeCost also multiplies by upgradeCostReduce and reduceCostCard. With a discount active, Max therefore counts fewer levels than the player can afford, and its total is too high. I could call getUpgradeCost directly, but the loop walks through levels the building hasn't reached yet, and that method probably only prices the next level. So I'll add the same two factors inline and change the comment to refer to getUpgradeCost. A test should set money slightly above GetUpgradeCost(3), choose the Max option, and expect three levels with a total equal to GetUpgradeCost(3).

The prestige reset sets player.level, cashStackChance, skill timers and similar fields back to their defaults, but not player.profitMultiplier, so an unlocked "2 x tap" stays in effect. It also clears executionTimer on the regular skills but not on rocketBoySkill. A supercharge started by Rocket Boy probably keeps running and restores its values after the reset, on top of the defaults. Both need resetting. The rank-up path already zeroes MaxNetWorth and the prestige bonuses but leaves prestigeCount unchanged, which should also start from zero at each rank.

OnApplicationPause always calls Save, even after the player has chosen Reset, so moving the app to the background restores the wiped progress. I want pause to respect the reset flag the same way quit does: skip Save and only flush PlayerPrefs.

One related fix lives in PanelManager. The second Rocket Boy reward pays 86400 seconds of business profit while the panel advertises 1200, so the payout has to match what is shown. For tests I want to cover these cases: rank surviving a restart; the Rocket Boy option text after a restart; idle income doubling when a card is owned; profitMultiplier and prestigeCount returning to defaults; building periods staying at their default after a Rocket Boy supercharge and a prestige, even after some time has passed; and reset followed by pause and restart producing a fresh game.